Saving an Alnotor report fails under cultures whose short date uses slashes, such as en-US. The default file name is taken from the current date and time, and a slash cannot be part of a file name. Reports should save under any culture.

Right now pr.Filename is built from DateTime.Now.ToString(), which follows the current culture, and only its colons are replaced with dashes. Under cultures whose date separator is '/', the name gets slashes. The save then either fails or tries to write into a folder that does not exist. The title line already avoids the culture's time separator by formatting with a custom string, but I am keeping the filename's format as it is. I will also replace '/' with '-', next to the colon replacement, so names saved under other cultures do not change format, and I will update the comment.

Other separators, such as '.', are harmless in a file name. A test should start the main window under a culture whose date uses slashes and check that the suggested report file name has no '/' or ':'. The test harness can probably also set the report settings through the new settings parameters.